A few things in the core game loop misbehave. Holding the Android back button in a dungeon stacks several "back to dungeon" confirmation popups where one is expected. Tapping forward again just as the intro is skipped can end the scenario twice. Reaching the main screen while signed out of Play Games logs a null reference from the leaderboard rank load. A big heal does not leave a hero at its own full hp once a skill has raised its hp. A projectile whose target dies in flight never lands or cleans up. Each case needs a regression test.

The escape handling is the clearest case. In `GameManager` the dungeon branch checks `Input.GetKey(KeyCode.Escape)`, and that is true on every frame the key is down. A long press therefore opens the `MSG_BACK_DUNGEON` message once per frame. Switching to `GetKeyDown` makes it fire on the press only. The current test sends a single "key Escape" tap and only checks that the message is present, so it could never catch this. I'll send the press, then add Escape to `Input.keysHeld`, wait 0.1 s and clear it. Then I assert the message text appears exactly once on screen, using `Regex.Matches` with `Regex.Escape` so nothing in the localized text is read as a pattern.

The intro test gets the same treatment. Today it just taps skip and waits. I want the race a player can hit: tap forward, let 0.1 s pass, then tap skip and forward back to back. The log should contain "scenario_end" exactly once, and the main screen should still show "STAGE - 1". The skip handler probably finishes the scenario while a forward tap can still advance past the end. That code needs a look, so that whichever input arrives second is ignored.

For the signed-out path I can't assert on a screen. The symptom is an exception the game logs. I'll write a small helper that swaps `Console.Error` for a `StringWriter`, runs the device commands and restores the old writer in a `finally`, so a failing command can't leave stderr hijacked for later tests. The existing welcome test already ends signed out with the guest name saved, so I extend it. It starts from splash, skips the intro, waits, and asserts no "NullReferenceException" was logged and the stage text is up. The leaderboard rank load probably dereferences the player's score without checking that one came back. That needs a guard.

The heal bug depends on skill level. I set the swordsman's first skill hp bonus to 0.5 and call `LevelUp(24)` so its level 25 skill applies to itself. Then I heal by 1e9 and expect `GetHpRate()` to be exactly 1. I suspect the heal clamps against a max hp that leaves out the hero's own skill bonus while the rate uses the full one, or the reverse. Either way, both must come from the same number. The dungeon test does the same thing for defence, forcing `GetHeroForceDef` and `GetHeroDef` to agree, so the skill-bonus lookups probably share a cause.

For projectiles I test both `ShootType.ARC` and `ShootType.LINE` as a theory. `shootType` is a private serialized field, so I set it by reflection on a bare `ShootAttack`. The target is 20 units away and gets destroyed after 0.5 s. After four more seconds the hit callback must have run and the spawned projectile must be destroyed. I find it as the last child under `ThemeManager` and check its name is "prefab(Clone)" so I know I grabbed the right object. The flight code probably reads `target.position` every frame and stops or throws once the target is gone. It should remember the last known position and finish the flight there.

Other parts move with this. Advancement must stop offering the hero as its own material and must pull out the exact live data, not any hero with the same meta id. Notifications need distinct ids and `>=` hour boundaries. The coupon flow must report an unreachable server as "coupon not exist". The pvp tab must cope with a missing server user. Those get their own tests alongside.